A repository instance keeps state between searches. After the first paged search with a sort field, any later sort field is ignored. After one grouped search, later searches on the same instance stay grouped and use a narrowed field list. Each search should honour its own sort and grouping settings and nothing from earlier calls, so a reused repository returns correct results.

Today the paged branch resolves sort tables only when config2.SortFieldRelationTables is null. Once a sort field fills it, later page.SortField values are skipped. The grouping block writes IsGroup, ConstantFields and the narrowed SelectFieldRelationTables straight into the per-instance config2 and never puts them back. The next search on that instance is therefore still grouped. A second grouped call would also filter the already narrowed select list. The root cause is that config2 is long-lived and mutable but is treated as if it were a per-call copy.

I'll drop the null check so sort tables are rebuilt whenever a sort field is named. Before the groupSetting check, I'll reset IsGroup, ConstantFields, SelectFieldRelationTables and SumFieldRelationTables from the static config. I'm not making a fresh config per call, because config2 deliberately accumulates included tables, and the sort state still carries over when no sort field is given. The sibling repositories share this pattern and need the same fix, along with their comments.

A test should run a grouped search and then an ungrouped one on the same instance and check that the second is not grouped and has the full select list. A second test should page with sort A and then sort B and check that B is applied.